The MenuButton method that toggles a button's highlighted background is misspelled as `setHighligtedBackground`, with the "h" in "Highlighted" missing. It is called from many menus: mission select, main menu, solar systems, summary, pause, boost panel and gear shop. The misspelling makes the method hard to find and invites mistakes. It should be spelled correctly everywhere, with no change in behavior.

In MenuMissionsSelectState, controller navigation works like this. When the selected MenuButton loses focus, it is scaled to 0.5 and its highlight is cleared. When the next button gets focus, it is scaled to 0.6 and highlighted, or `setLevelSelectionBackground` is called if the next button is a SelectMissionButton. The calls go through `setHighligtedBackground`, which stores `m_highlighted` and calls `updateFrame()`. The logic is fine; only the name is wrong.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one operation, and the typo would keep spreading. The rename has to cover every caller, or the build breaks: MainMenuState, SolarSystemsState, SummaryState, PauseState, BoostPanel and GearShop, plus the three calls in this file. I should still search the project for any remaining `setHighligtedBackground`, including reflection or string-based uses, which probably don't exist. No behavior changes: the scale values and the branching stay the same. So the main check is that the project compiles, and that navigating the mission select menu still highlights and un-highlights buttons as before.